In GetAlarm and GetAlarmSecure, the alarm time is copied into a local variable called startDT, and the search window is built from that copy. The name suggests a start time, but the value is really the center of a plus-or-minus five minute window, which misleads readers. The code should build the window directly from the alarm time so the intent is clear. Search behavior must not change.

Both GetAlarm and GetAlarmSecure assign alarmDateTime to a local startDT. They then pass startDT.AddMinutes(-5) and startDT.AddMinutes(5) to connection.SearchEvents, with offset 0 and count int.MaxValue. The comment in GetAlarm already describes the window as the alarm time plus or minus five minutes. The local name says "start" even though the value is the midpoint, so a reader could wrongly think the window begins at the alarm time. I could rename the variable instead, for example to centerDT. But the copy adds nothing. DateTime is a value type and AddMinutes returns a new value, so alarmDateTime is never changed. Using the parameter directly is the simplest fix, and it matches what the comment says.

The window bounds stay the same, and so do the other SearchEvents arguments and the filtering that follows. Nothing else needs to change. A test should pin down that, for a fixed alarm time such as 10:00, both methods still request 09:55 to 10:05 for the given SituationType.